The Location List, Record Table and Message Monitor visualizers each carry their own copy of the same plumbing. Each builds a tool bar with a source selector and one view filling the rest. Each says it supports MLPZ files, registers itself on the source's data destinations when attached, removes itself on release, and marshals handler calls onto the UI thread. Any fix or tweak to that behaviour has to be made three times and can drift. I want that shared behaviour in one place, so each visualizer only states its view and which destination interfaces it serves. Behaviour should stay exactly as it is now.

Right now ccLocationList derives directly from ccSerialVisualizer. It builds everything itself. It creates a TaskScheduler from the current synchronization context, a ToolStrip holding a ccSourceSelector, and its ListView. It adds the view and tool bar to Controls, then sets MainToolStrip, calls AddControls and calls SetDefaultSourceSelector. It also overrides SupportsMLPZFiles to return true. AttachToSource registers ILocationHandler, and ReleaseSource calls RemoveAllInterfaces. A private OnUIThread queues actions on the UI scheduler and skips them if the control is disposed. ccRecordTable and ccMessageMonitor repeat this nearly line for line; only the view type and the registered interfaces differ.

I'll pull this into an abstract base, ccDestinationVisualizer, that takes the view control in its constructor. It owns the tool bar, selector, scheduler, SupportsMLPZFiles, attach/release and a protected OnUIThread. Each subclass then implements one abstract RegisterDestinations(SerialSource). Release can stay generic because RemoveAllInterfaces already clears every interface the visualizer registered. A template method for registration is better than having subclasses override AttachToSource and call base. It makes forgetting the base call impossible and keeps the attach ordering fixed: base attach first, then registration, as today.

The awkward part is that the base constructor needs the view before the subclass's readonly field can be set. I'll use a public parameterless constructor that chains to a private constructor taking the view. That constructor passes the view to base and then stores it in lvLocations, and the column setup follows. Column order and widths stay the same. Controls.Add order is preserved: view first, then tool bar, so docking still fills correctly. The TaskScheduler is still captured at construction time on the UI thread, because the base field initializer runs during construction just as before. The parameterless constructor must stay, since the Visualizer attribute probably means instances are created by reflection.

ccRecordTable and ccMessageMonitor get the same treatment. The message monitor registers three interfaces and keeps its own Cleanup. The now-unused using directives for threading and SerialEngine.UI drop out of each file. For testing, I'd confirm that attaching a source delivers location updates to the list, that detaching stops them, and that source switching and MLPZ file loading still work through the selector. I'd also check that calls arriving after disposal are ignored.